In the plane-intersection code, the dot product of the two plane normals sits in a variable called `analogy`. The name says nothing about what the value means, and that makes the intersection-line formula hard to check against its comment. Rename it to reflect its meaning. Behaviour must stay exactly the same.

The plane-plane intersection takes the cross product of the two normals as the line direction. It returns null when `Point3.AreParallel` reports the normals as parallel. Otherwise it solves for the coefficients a and b of a point written as a·nA + b·nB. The comment already calls the dot product of the normals c, which is the cosine of their angle, since the normals are unit length. The code stores it as `analogy`, so a reader has to map that word onto c by hand. I'll rename it `cosine` in the declaration and in both the `new_h_a` and `new_h_b` expressions, so the code reads like the formula in the comment.

This is a pure rename. Arithmetic, the parallel check and the returned `Line` stay the same, and the name is local to this method, so no callers are affected. The helpers elsewhere that use `dice`, `nom` and `diff` get the same treatment as `denominator`, `numerator` and `direction`. Existing intersection tests, including the parallel-normals case returning null, should pass unchanged.